The time frame properties panel carries a second set of oddly named members (arxp, arxq, uuh, uuv, uux) that only forward to ValidStateChanged, RecalculatePanelHeight, SetMultiInstrumentMode, LocalizeControls and ApplyTheme. Callers such as the time frame edit screen use the cryptic names, which makes the code hard to read and search. Remove the duplicate names so callers use the real ones, with no change in behaviour.

In this partial class of TimeFramePropertiesPanel, arxp and arxq are event accessors that only add to and remove from ValidStateChanged and RecalculatePanelHeight. The methods uuh, uuv and uux just call SetMultiInstrumentMode, LocalizeControls and ApplyTheme. They add nothing but a second, unreadable name for each member. I drop all five and keep uuf and uuj, which still have callers, or which do real work: uuj converts a TimeFrameInfo before calling IsTimeFrameVisible. The time frame edit screen has to switch to SetMultiInstrumentMode(isMarketList) and subscribe to ValidStateChanged directly. That works only if the real members are reachable from there, so their access levels in the other part of the class still need a check. The same cleanup of pass-through aliases runs in several other classes at the same time.

Other users of arxq, uuv or uux elsewhere in the project still need a search before deleting, since any leftover reference breaks the build. Behaviour should stay identical, because every alias forwarded one-to-one. A test should pin down that the edit screen's Apply and Add-to-favourites buttons still enable or disable when the panel reports a validity change. It should also check that market-list instruments still restrict the kinds offered.